Three lookups in the data layer still throw NotImplementedException: building the item list of a company's supports, fetching a company from a code, and fetching one support by its code and company. Any screen or machine flow that lists supports or resolves a company or support crashes as a result. These should read the active database. The support list should be ordered by code and tagged with the company. A missing company or support should come back as Nothing rather than an error, so callers can tell "not found" from a failure.

Right now GSupport.MakeItemList, GetCompany and GetSupport each just throw NotImplementedException. Nothing works that lists supports or turns a company code or a GCodeAndCompany key into an object. The data layer already has what these need. GDGlobal().GD gives me Database.Read with positional @p0/@p1 parameters. FindCompany fills a GCompany and reports success. The GBString fields have SQLToVB for loading column values.

For MakeItemList I read the Code column of Support for the company, ordered by Code. Each row becomes a GItem whose Suffix is the company code, which gives the code-and-company pairing the summary describes. The flag argument isn't used; what it should mean probably still needs a look. GetCompany accepts an Object, so I unwrap a GBString to its Value and otherwise CStr the argument. Then I let FindCompany decide, and return Nothing when it fails. Writing my own SELECT would duplicate whatever that method loads. GetSupport does a SELECT * on both key columns and returns Nothing on no row or a null recordset. It casts MediaKind through CInt, and fills Code, CompanyCode and Ticket_Code with SQLToVB.

Edge cases: a null MediaKind column would fail the CInt cast, even though the property is nullable. I should check whether the column can be null. The Do While loop guards against a Nothing recordset. Tests should check that supports come back sorted and suffixed with the company code, that an unknown support or company gives Nothing, and that GetCompany behaves the same for a string and a GBString argument.